Turning speaker highlighting on or off never tells the caller it is done, and it does nothing during a conference call. Failures are not reported through the callback either. The setting should be applied on any connected call, and it should always report completion or error with the requested value, so that callers are not left waiting.

Right now the task checks that _conversation is non-null and that State is ConversationState.Established, then calls SetSpeakerHighlightSetting. onComplete is never invoked, and any exception only faults the task. A call that has become a conference is skipped even though it is connected. I'll use the IsActive() check, which covers established and conference states. After the check I'll call DoCompletionAction(null, isOn, onComplete) even when the call is not connected, and send exceptions to ErrorHandler with isOn. The explicit null check goes away, so a null _conversation probably ends up in ErrorHandler instead of silently completing. IsActive's null handling still needs a look.

The participant tagging activity has the same shape and gets the same treatment. The base class expects DoComplitActivityOnConversationFinished, and nothing here waits on the call, so I'll give it an empty override. Tests should cover three cases: an established call and a conference call both apply the setting and complete with isOn; an inactive call completes without calling the setter; and a throwing setter reaches the error callback.